The Home screen's list of recently opened projects does not fill in as it should. A project named in the options' recent list can be missing when Home is shown, for example at start. Separately, after a new project is saved, from either save path on Home, the code decides whether the save worked from an unreliable conversion of the save result, so a failed save can pass for a good one or the reverse. Users need an accurate recent list and a correct save outcome.

Project.Save returns a Common.SaveResult, not a Boolean. Both save paths in ucHome turn that result into eRes with CBool: the synchronous one and the one run through Task.Run with ConfigureAwait(True). CBool on an enum only tests for zero. That has nothing to do with whether the value is Success, so eRes can mean the opposite of what happened depending on how SaveResult is numbered. I will compare the result to Common.SaveResult.Success in both places. That states the intent and does not depend on the enum's numbering. In the async path the awaited expression gets parentheses before the comparison. NotifyLoad still runs whether or not the save worked, as the comment says. The rest of the method, which probably reports a failure based on eRes, should still get a look.

UpdateData exits when Me.Visible is False, so the recent-projects list is built only while Home is already on screen. The intended flow, as I understand it, is that Show rebuilds the list just before the control appears. At that moment the control is still hidden, so the old guard skips the rebuild and the LinkLabels never appear. I will invert the guard so the list is rebuilt only while hidden. I will also reword the comment to say why. aoProject stays unread, because the data comes from the options.

A shell test should start the main form with a recent project in the options and check that a LinkLabel with that project's name is on Home. A second test should cover a save that returns something other than Success and confirm it is not treated as a success.